After one bunt's advance roll succeeds, the flag for bunt success is never cleared. Every later bunt in the game then counts as a successful advance, even when its roll fails. Each bunt should be judged only on its own roll.

In BattingResultManager, isBuntSuccess is set to true when the advance dice roll (buntDice against successProbability) comes in, and nothing in this path resets it. The doc comment even says it is never cleared here. Because the field lives on the MonoBehaviour, a single success carries over to every later bunt. Any bunt whose roll fails then still reads as a successful advance wherever isBuntSuccess is checked. I'll also update the comment to say the flag reflects each bunt's own roll.

The smallest fix is to reset the flag to false just before the roll, inside the same branch. That way a failed roll leaves false and a success sets true. Resetting it somewhere broader, such as per pitch or on scene start, could also work, but it would depend on other code that I'd still need to check. Resetting right at the roll keeps the flag tied to the single decision it records.

A test should run two bunts in one game, the first succeeding and the second failing, and check that the second is not treated as a successful advance.